The read-access settings on the HWTemperatureSensor temperature sensor id and temperature properties still use an older access-level constant. Sensor components should all express read permissions with one common role model, so these readings should require the ordinary user role like the other sensor properties.

In HWTemperatureSensor, the "#.temperaturesensorid" and "#.temperature" properties declare ReadAccess as XMLServerAccessMode.EA_READ_ONLY. The same flag appears on the shutdown and recovery properties of ConfigurableHWTemperatureSensor. Elsewhere in the services, read access is written in several other ways too: ApiAccessTokenType.Guest on the pressure and power readings, AuthorizationLevel.Operator on the cellular name, mcc and mnc, and a cast AccessLevel.ALuStandard on the wifi id, enabled and ssid. The project is moving all of these to one role model, IonRole, and IonRole.User fits read-only telemetry. I keep every other argument as it is: HttpServiceName, ServiceName, MeasuringUnit and PublicValueDynamic "IsUsedFct".

The ConfigurableHWTemperatureSensor properties need the same update. Where the types moved, the AttributeStatus value names and the SensorType references change as well. I should probably check that IonRole resolves in this file without a new using, since other files had to add Ion.Services.Core.Common. A test should check that both attributes report IonRole.User as their read access. It should also check that a user-role caller can still read the temperature while IsUsedFct decides whether the value is public.